The reservation form no longer builds against the current LITE2WEB service, because GetAccountRateNamesForReser now takes its byte buffer by reference rather than as an output. The company rate names for the "booked by" account must load again so reservations can offer them.

The form asks LITE2WEB.GetAccountRateNamesForReser for the rate names of the company typed in textBoxBookedBy. It passes the channel ID, the active venue ID and whether the channel is a Lite channel, and receives a serialized buffer. On success it wraps that buffer in a MemoryStream and deserializes it into mCompanyRates as a List of AccountRateNames. The call passes lBuffer with out, but the service method now declares that parameter as ref, much like FindContacts does. The compiler rejects the mismatch.

The fix only changes the argument modifier. Deserialization and the success branch stay the same. A ref argument must be definitely assigned before the call, so I still need to check where lBuffer is declared, probably just above this block, and give it an initial null if it has none. FindContacts callers already do this. A test should confirm that mCompanyRates fills for a known company and that a false return leaves the buffer untouched.